A comment in the print routine explains the "Ex n" label by pointing at "line 31", and similar comments elsewhere name other line numbers. These references go stale whenever code above them moves. The comments should describe what they point to, so readers can still follow them later.

Inside the PrintCol branch, the comment explains that Culoare is decremented so the "Ex n" label matches the frame colour. It also says Culoare is incremented again so the count ends "where line 31 left it". Any edit above that spot shifts the numbering, and then the reference misleads. The comment's own text already names the real anchor: the pen choice at the top of the routine, which sets the frame colour from Culoare. So I'll reword the reference to point at that instead of at a number.

This is comment-only. The decrement, the cc mapping by (Culoare - 1) % 3, the DrawString and the increment all stay exactly as they are, so there is no behaviour to test beyond a build. The same cleanup applies in two other files. One comment cites "Line 602" for the discount condition; it should refer to the data rows. Another cites "Line 39"; it should refer to the later pd.DefaultPageSettings.Landscape assignment.